Many scripts still cast the result of Instantiate to GameObject, even though the generic overload already returns the prefab's type. These casts are noise, and some compilers and IDEs flag them as redundant. They should go everywhere, and spawning and behaviour must stay exactly as they are.

In OnlineGameManager, both CmdSpawnObjec and RpcSpawnObject create the ball with a cast on Instantiate(Ball). If Ball is declared as a GameObject field, which is probably the case, overload resolution picks the generic Instantiate<T>. That overload already returns GameObject, so the cast does nothing. The same pattern shows up in NetWorkTouch, in OnlineTouch (the position/rotation variants for Ball and Arrow) and in OpenLootbox's GameObject.Instantiate(selectedItem).

The fix is to drop the cast and keep each call exactly as it is. I still need to confirm that Ball, Arrow and selectedItem are typed as GameObject. If any of them is typed as Object, the non-generic overload would be chosen and removing the cast would break compilation. The compiler is the check that matters here. A quick play test should confirm that throws still spawn, get positioned and receive force as before.